In fInklinoEdit, the list of edited areas stays empty (Nothing) until some code assigns it. An action that records edited areas before that, such as deleting objects, can fail with a NullReferenceException. The list should exist, empty, as soon as the form is created.

Right now fInklinoEdit declares dtAreaEPSG, sAreasEdited and the other tables with no initializer, so all of them start as Nothing. The tables are filled later by code that creates them. sAreasEdited is different: it is a running list that other code adds to. In the sibling forms, fHGEdit's DeleteObj calls sAreasEdited.AddRange directly. fAdd_Object first checks for Nothing and creates the list if needed. If fInklinoEdit adds to the list in the same way, probably through its own delete routine, the first add fails whenever nothing has created the list yet.

I could add a Nothing guard before every use, as fAdd_Object does. But that repeats the check at each call site and is easy to forget. Creating the list where it is declared fixes every caller at once. The tables stay as they are, and I will update the summary comment so it says the tables stay Nothing while the list starts out empty. I still need to look for any code that tests sAreasEdited Is Nothing to mean "nothing edited". That code would now see an empty list instead, so it should check Count. Code that later replaces the list with a new one keeps working. A test should open the form, run a delete before anything else touches the list, and confirm there is no exception and that the list holds the areas returned by DeleteObjects.